Three dialogs hold a reference back to the main window under three different public field names. The update dialog calls it statusLog, the settings dialog calls it Reporter, and the share-code dialog calls it Session. All three point at the same MainForm. The names are inconsistent and misleading, since Session is also used for login state. Callers and tests must remember which name goes with which form. Give the back-reference one consistent name across the three dialogs.

Today the update form's cmdCheck_Click and CheckForUpdatesFunction report progress through this.statusLog.SetStatusText. The settings form's proxy test does the same through this.Reporter. The share form goes through this.Session, and it also reads IsLoggedIn, loginId and UserName from that field. Each field is typed MainForm and is set by the main window's menu handlers just before the dialog is shown. The names describe different imagined roles for one object, which is why they drifted.

I'll rename all three to mainForm. It is plain, it matches the declared type, and it fits the share form, where the field is used for far more than status text. I considered introducing a narrow interface for status reporting instead. The share form needs login details, though, so one role-based name or interface would not cover every use. A straight rename keeps the change mechanical and leaves the type and behaviour alone.

The fields are public, so every assignment site has to change with them. That means mnuAboutCodePlus_Click, mnuNetSetting_Click and mnuNetShare_Click in the main form. It also means the tests that wire form.statusLog, form.Reporter and share.Session to this.main. I should search for any other reference, including reflection-based Ui helpers that might look fields up by string. The existing tests should then pass unchanged in substance. The update check should still end with the "您现在使用的版本即是最新版本!" message, and the proxy and database setting tests should still run once the renamed field is assigned.